The refresh code that fills in DFP usability values asks the graphics adapter whether the aspect and each feature are accessible, but every one of those calls first casts the adapter to the general adapter interface. The matching "supported" checks right beside them call the graphics adapter directly. This is inconsistent and noisy. It also ties the accessibility checks to the base interface rather than to what the graphics adapter itself exposes. The accessibility checks should go through the graphics adapter the same way the support checks do. Every usability value should report the same Supported and Accessible results as it does today.

Today the usability refresh builds a Usability value for the DFP aspect and for each feature. The features include DFPInfo, DFPImageScale, the DVI settings, TroubleShoot, CustomFormats, PixelFormat, ITCFlag, AllowOnlyCEModes, ColourCorrection, LcdOverdrive, UnderscanScaling, CustomizedSettings and CustomResolutions. For each one, Supported comes from calling IGraphicsAdapter.Supported directly. Accessible comes from ((IAdapter)IGraphicsAdapter).Accessible. The aspect uses the single-name overload. Each feature uses the aspect-plus-feature pair. The colour-adjustments case uses the ColorName and AdjustmentsName pair instead.

The cast is the odd one out. The Supported calls show that the graphics adapter already gives direct access to its adapter members. That probably means its interface derives from IAdapter. If so, the Accessible overloads are reachable without the cast and the cast adds nothing. It only clutters every line and makes the two halves of each usability assignment look as if they talk to different objects. I want each pair to read the same way: ask the graphics adapter for Supported, and ask it again for Accessible.

I also considered the opposite direction: adding the cast to the Supported calls, or wrapping both checks in a small helper on the base interface. Either would keep the dependency on IAdapter that I want to drop, and a helper would add a new name for something the adapter already offers. Calling IGraphicsAdapter.Accessible directly is the smallest way to get consistency. Each call keeps the same arguments: the single aspect name for the aspect itself, and the aspect-plus-feature pair, or the colour pair, for the rest.

The one thing to confirm before I rely on this is how the graphics adapter interface declares Accessible. If it only inherits the members from IAdapter, the direct call binds to the same methods and nothing changes at runtime. If it declares its own Accessible overloads that hide the base ones, the direct call now reaches those instead. I need to check that they give the intended answer for these name pairs. Overload resolution also needs a glance. The single-string call must still pick the one-argument overload, and the two-string calls the two-argument one. With string arguments that should hold. Dropping the cast also removes a possible InvalidCastException if the adapter object did not implement IAdapter. That case probably never happens, but nothing downstream relied on it.

I am changing nothing else. The unchanged code stays as it is: the new Usability(true) setup before LcdOverdrive, UnderscanScaling, CustomizedSettings and CustomResolutions, the branch that sets adjustmentsUsability, and the SetValue calls on each field, including the oddly spelled _UsabliityReduceDVISetting. After the edit I should check whether the IAdapter name is still used anywhere in this file, or whether its using directive can go. That needs a look rather than an assumption.

A test should pin down that every usability value carries the same Supported and Accessible flags as before. It should drive a fake graphics adapter that answers Accessible differently per name pair. It should then assert that the aspect value reflects the single-name answer and that each feature value reflects the answer for SDeviceDFP.AspectName with that feature's MyName. It should also assert that the colour-adjustments value reflects the ColorName/AdjustmentsName pair in the branch where that check runs. If the interface turns out to hide the base members, the test should also show which implementation now answers.